In-level guides, such as the battle stages, clan war progress, tower floor and faction board, are wanted so entering a level shows the guide its config names. That guide code needs the current map's id and a pixel-to-tile conversion, which the map manager doesn't provide today.

Right now MapManager is a thin placeholder. It has a static Instance, IsWalkAble always returns true, IsCurMapHidePets returns false, and there is a simple Point class with float x and y. It keeps no record of which map is current and no geometry at all. The level guide code probably needs to know the current map id and to convert a pixel position into a tile position, so those have to exist here before the guide panels can be built.

I'll add a currentId field and a minimal MapInfo holding a MapParam whose tile_size defaults to 32. getGPosByPPos divides pixel x and y by tile_size using int division and returns a Point. Negative pixel coordinates truncate toward zero, which differs from floor. That is worth a look if callers can pass them. A nonzero default tile size avoids a divide-by-zero before any real map data is loaded. Tests should check that a known pixel position maps to the expected tile.